When saving an email sending rule, the rule can pick up the receipt type (OperationType) of the wrong template. This happens whenever template IDs don't match their order in the loaded list, for example after a template is deleted. The rule should always take the receipt type of the template the user actually selected.

Right now the rule's OperationType comes from `dt.Item(GrdTemplates.EditValue - 1)`, where `dt` is the template list bound to `GrdTemplates`. That treats the template ID as a position in the list. The templates are loaded ordered by Id, but IDs are database-generated and deleted templates leave gaps. So once a template is removed, ID n no longer sits at position n-1. The lookup then reads a neighbouring template's type, or throws an out-of-range error for the highest IDs.

I'll find the template by matching `Id` to `CInt(GrdTemplates.EditValue)` instead of using arithmetic on the index. This ties the result to the selected template rather than to the list order. I'm using `First`, not a null-tolerant lookup. A missing match would mean the grid's value isn't in its own data source, and that case should fail loudly rather than save a rule with type 0. A test should save a rule against a template whose Id differs from its index plus one, and check that the rule gets that template's OperationType.